Several parameters and locals in this file carry names that say nothing about what they hold, which makes the gameplay code hard to follow. The gun-mounting routine takes a parameter called typeuv. The player collision check takes four bare parameters a, b, c, d and keeps its result in a variable called flag. Inside that check there are also leftover (int) casts on a loop counter that is already an int. I want these renamed and cleaned up so each name says what it means, with no change to how collisions or gun mounting behave.

Today mountguns(int typeuv, float xx) switches on typeuv to decide which gun layout to build, so typeuv is really the mount type. I'll call it mountType. In collide_player, the four parameters go straight into Graphics.ImagesCollide in the same order as the player-side arguments that follow: ship_im[i], x[i], y[i], and frame[i]/8. Read that way, they are an image handle, an x position, a y position and a frame. I'll name them im, xx, yy and frm, which matches the xx style already used in mountguns. The bool flag records whether any active, living player was hit, so I'll call it hit.

The loop counter i is declared as int, so (int)i does nothing. I'll drop that cast where i is assigned to hitfirst, where it indexes pod, and where it is passed to make_shard. One (int)i on doubler stays as it is for now. It is harmless, but a later pass could tidy it.

All of this is local to the two methods. Callers pass these arguments by position, so renaming the parameters should not break them. I still need to check that nothing calls these methods with named arguments, because that would fail to compile. The cheating_nocollide early return, the loop over both players, the rumble, the explosion and the shard spawning all stay exactly as they are. Nothing needs a new test. The check is that the build succeeds and that a player collision still kills the player, clears pod and spawns shards just as before. Related renames are happening in other gameplay files (shard velocities, hill placement, shot angle, pad index) as part of the same readability pass.